The spawn and GPS code in MapController is hard to read because the variable names mislead. In SpawnMob and SpawnItem, the variable holding the reference type (MonsterRef, ItemRef) is called monster or item, while the resolved Monster or Item object is called monsterRef or itemRef, which is backwards. Markers are named marker2 for no reason. There are also throwaway locals for the location service and a cast marker. I'd like the names made accurate and the clutter removed, with no change in behaviour, so the next person touching this code doesn't misread which object is which.

Right now SpawnMob takes spawn.Monster, which is a MonsterRef, and stores it in a local called monster. It then resolves the actual Monster with Monster.GetMonsterByRef and stores that in a local called monsterRef. It reads monsterRef.Name to build the marker texture path. SpawnItem does the same with ItemRef and Item. Both methods build an OnlineMapsMarker named marker2, set its position, texture, OnPress handler and customData, and add it to OnlineMaps.instance. The names suggest the opposite types. Anyone reading "monsterRef.Name" would think they are looking at a reference, when it is the resolved Monster.

The fix is to swap the names so they match the types: monsterRef for the MonsterRef and monster for the Monster, and likewise itemRef and item. marker2 becomes marker, since there is no first marker in either method. This is a pure rename. The Resources.Load paths, the distanceLimitMobs comparison that chooses between the named and question-mark textures, the Marker_Potion fallback, and the event wiring all stay as they are.

In the subscription code in Start and in GoToARScene, a local GPS is assigned OnlineMapsLocationService.instance and used exactly once. I'll subscribe and unsubscribe directly through OnlineMapsLocationService.instance. One risk here is subscribing and unsubscribing through different objects, but both paths already read the same static instance, so inlining changes nothing. The existing comment on unsubscribing before the scene unloads still applies.

In the item-click handler near the end, the code casts marker to OnlineMapsMarker, stores it in marker2, and passes that to RemoveMarker with true. I'll pass the cast straight to RemoveMarker. The cast is still explicit, so a wrong type would still fail the same way.

I'm not introducing helpers or merging SpawnMob and SpawnItem, even though they share the marker-building tail. They differ in the distance check and the fallback texture, and the goal here is readability without behavioural risk. A shared helper is a separate decision. One subtlety in the renames: the item-click handler already uses a local or parameter named item for ToString in ShowPanelFoundItem. That is a different method, so the new item local in SpawnItem doesn't collide with it. Within each spawn method, the new monster and item names don't shadow any field I can find in this class, but I should double-check there are no members with those names before committing.

No other files should need changes, since all the renamed identifiers are locals. Tests can't easily cover Unity marker spawning. A manual check should confirm four things: mobs within range still get their named marker, mobs out of range still get the question mark, items without a texture fall back to the potion marker, and clicking an item still removes its marker. It is also worth checking that leaving for the AR scene still detaches the GPS handler, so OnLocationChanged doesn't fire after unload. If an edit-mode test exists for MapController, it only needs to confirm that the same textures and customData end up on the markers.